When an inspection type is saved with a new code, or has no access group yet, the code falls back to copying the access group of the application type's Inspection folder. If that folder's access entry can't be found, it still goes ahead with whatever id came back, and the save fails or makes a broken group. Saving should work, and the fallback copy should simply be skipped when there is no Inspection folder group to copy. Review types need the same fix.

In both fallback paths of the inspection type save, the code calls CurrentUser.GetAccessId for the "CDR/Use/Application Types/<type>/Inspection/Inspection" path. It then only checks that NewComponent gave back an IAccessItem before setting AccessId to inspAccessId, calling LoadByKey and loading AccessGroup. The accessResult filled in by GetAccessId is never checked. So when the Inspection folder entry is missing, we load by a key that is probably zero or invalid. The first path is the rename branch where the subtype access was not found. The second is the branch guarded by accessResult.Code == 2934002 with no existing access id. The accessResult variable is reused there, so its earlier value no longer matters once GetAccessId has overwritten it.

The smallest fix is to add accessResult.IsSuccess and inspAccessId > 0 to the existing null guard. When the parent is missing, that branch is skipped and the rest of the save carries on. I don't want to raise an error instead, because the fallback copy is best-effort. I'll reword the comment so it says the copy only happens when the folder is found. The review type save has the same pattern around parentReviewTypeAccessKey and loadResult, so it gets the same guard and comment. Tests should cover a rename, and a first-time save, for an application type that has no Inspection folder access entry: the save should succeed and no group should be copied. The normal case should still copy the group.